On the testing form's graph, the single-point markers do not get the intended colours. This happens in both the averaged and the non-averaged display. The colour table is filled starting at index 1, so the first point picks up an empty or default colour, and each later point takes its neighbour's colour. Each point should show its own assigned colour so the plot is readable.

In both branches, averaged and single, the loop runs N from 0 to Count - 1 and creates one curve per point. Each curve is coloured with xColorM(N), for both the curve colour and the symbol fill. xColorM is probably populated from index 1 elsewhere, so index 0 is an unused slot. The result is that point 0 gets whatever sits in that empty slot and every point is shifted by one. The old comment says xColorM must hold at least as many entries as the list, which doesn't match a one-based fill.

I could shift the loop bounds to run 1 to Count, but the loop variable also indexes AvgSinglePointList and SinglePointList, which are zero-based lists. The smaller change is to keep N as the list index and read xColorM(N + 1) everywhere it is used. I'll also rewrite the comment to say xColorM is filled from index 1. One edge case: xColorM now needs an upper bound of at least Count, not Count - 1. I still need to check the code that dimensions and fills it, so the last point doesn't go out of range. A test should check that the first point takes xColorM(1) and the last takes xColorM(Count) in both modes.